Jitter measurements cannot be simulated today. A run plays the generator and reads the inputs only as audio, so an input set to a jitter domain returns audio instead of the jitter of the digital output's clock. Measurements need inputs in a jitter domain to read that clock's time error, in unit intervals or in seconds.

The facade's Acquire forwards the generator outputs, sample rate, sample count and channel count to the instrument, and nothing more. The lower layers now take a per-sample clock time error for the digital output, plus an input domain that switches to jitter readings in unit intervals or seconds. This facade sits in front of the instrument connection, so it has to carry both values through. Otherwise the jitter never reaches the pipe through the facade.

I'm adding `clockJitter` and `domain` as optional parameters, with defaults of null and `InputDomain.Analog`. Existing callers then keep their plain audio behaviour unchanged, and I don't need a second method. The facade stays a thin pass-through and does no conversion of its own. The doc comment points readers to the instrument connection's Acquire for what a jitter domain means. A test should check that the default call still returns audio, and that when a jitter domain is passed along with a jitter array, the result is the jitter readings.